The forms that rebuild the DangKy register, load SoDiaChinh, fill the GiayTo grid and rebuild MucDichSuDung all talk to the database through one shared helper object. Its member name is an unreadable string of hex-like characters. That makes the SQL-heavy routines hard to read, search and review, because nothing tells a reader that the calls are database calls. I want this helper to have a clear, descriptive name everywhere it is used in the project. The behaviour of every query, update and progress-bar step must stay exactly as it is today.

Every database touch in these routines goes through one member whose name, c372bf4d2ae6bb1101031e4284f567d82, says nothing about what it holds. It is called three ways. DoSQL runs a statement and returns a bool. ConnectDB runs a query and fills a data set. oDataSet.Tables is then read for the results. The DangKy rebuild makes dozens of these calls in a row: it drops the table, runs a select-into, runs the ALTER TABLE statements, and then numbers DonDangKy in four passes. The opaque name is repeated on every line, so the actual logic is hard to follow.

The fix is to rename the member itself to oProcessDB. That name fits the object's role, since it is the thing that processes database work, and it matches the o-prefix style already used on oDataSet. I also considered a local alias at the top of each method, something like var db = the old field. That would tidy one method at a time, but the declaration and every other file would still carry the unreadable name, and the alias would need repeating in each method. Renaming the member at its declaration fixes the root in one place, and each use site then reads naturally.

This has to be a pure rename. Every SQL string, every call order and every return-value assignment stays the same: the bools b, b1, b2, b3 and b4, k, kd, blnCheck and blCheck. The branches on Tables.Count > 0, the Rows.Count loops and the progress-bar resets after 999 and after 99 also stay as they are. Code that depends on the drop of DangKy or MucDichSuDung quietly failing on a first run must keep behaving that way, and it will, because only the receiver's name changes. I will leave the other unclear names alone for now, such as the query-string member c3a5284bda04829d1197efa2211707da5 and the progress bar c01ae082b3568a4efd730726a776ad768. Mixing several renames into one change makes it harder to confirm that nothing else moved.

The rename cannot be done in one file alone. The same member is used in the SoDiaChinh loading and deletion code, in the GiayTo grid fill, in the placeholder-owner insert into CHUSD, in the MucDichSuDung rebuild and lookup, and in a ChuSd/ThuaDat query elsewhere. Probably more forms use it too. The declaration needs to change as well. It may live in a shared base form or be repeated per form, and I still need to check which. Before the rename I must confirm that no member, local or parameter named oProcessDB already exists in any affected class. If one did, the rename would either fail to build or silently bind to the wrong object.

In the DangKy file the touch points are the drop, the select-into, the three ALTER statements, the four update loops that set DonDangKy, and the final SoDiaChinh load into ca007686a70c577c326a794043f0fdd3e. Each of them needs the new name and nothing else. I will use the IDE's symbol rename rather than a text replace, so that comments and string contents are not rewritten by accident. Then I will search the whole solution for the old identifier to be sure no reference is left.

For verification, the build must succeed, and a search for the old name must find nothing. A behavioural check should confirm that rebuilding DangKy on a known data set still gives the same DonDangKy numbering. That covers certificates grouped by commune, parcels without a certificate, old certificate numbers, and the remaining parcels. It should also confirm that SoDiaChinh, the GiayTo grid and MucDichSuDung load the same rows as before.